Two test suites each write a binary restaurant tile map fixture by hand. One has private helpers for layers and tile sets. The other repeats the same bytes inline. The formats can drift apart between them. Both fixtures also sit in fixed shared temp folders instead of the per-run test folder. The map-writing code should be shared and live alongside each run's own files.

The world tests write restaurant_map.bytes through private static Layer and TileSet helpers. Layer hardcodes kMapSize for width, height and tile count. The venue tests emit the identical layer header, tile entries and ground tile set byte by byte inline. Any change to the tile-map format then has to be made twice. I'll move both writers into the shared test helper class as public statics. Since kMapSize belongs to each suite, Layer takes the size as an explicit argument, inSize. The tile-gid callback still gets column i % inSize and row i / inSize. TileSet keeps its null-groups case, which writes a zero property count. The venue suite's ground tile set becomes TileSet(w, 1, "ground", null), which writes the same bytes.

Alongside this, TestRun's per-run root becomes a static field. Both fixtures then write under it, not under a fixed temp path. The venue suite only writes the map when the file is missing, so a fresh root per run stops it from reusing a stale file. Tests should confirm both suites still load their maps, with the LevelUnlocking regions and plot terrain groups unchanged.